A spline with no complete curve breaks anything that walks it. A race run on a placeholder course, or any object whose BezierSpline has fewer than four points, can hit index errors when asking for a waypoint, a direction or a position along the length. An empty or too-short spline should behave as a single point at its own origin, facing its forward direction, so callers keep working without special-casing it.

Today GetPoint clamps wp * 3 into 0..points.Count - 1. With an empty list the upper bound is -1, so the clamp yields -1 and the index fails. GetDirection does the same with CurveCount - 1, ending at a negative curve and a negative index into points. The length-based lookup calls EnsureLength, then runs a binary search over the length samples. With zero curves there is nothing sensible to search, and it likely ends up indexing past what exists. I could have callers check the point count first, but every user of the spline would have to remember to. Giving the spline itself a defined degenerate shape is simpler, and I'll note that shape in the class summary.

So GetPoint returns transform.position when there are no points. GetDirection returns transform.forward when CurveCount is zero. The length lookup returns before the search, sets curve to 0 and u to 0, and hands back GetPoint(0). With one to three loose points, GetPoint(0) still returns the first stored point, so I need to check that this fits the "its own origin" wording. Tests should pin all three results on an empty spline and show that no exception is thrown for any t.